The report form in Dalratra.Forms.Reports does not build. Its other parts read and assign many members, including the option flags, the data tables and views, the readers, the selected-codes list and several text settings, but those members are declared nowhere. I want the form to compile, with each member having the type its usage implies, so the report can run again.

The form's other parts assign ShowDetails, PrintRows, IsHierarchical, UseDescriptionText and ShowZeroBalances from checkbox Checked values. They also fill SourceTable through Functions.GetTable, wrap tables in accountView and historyView, null out currentReader and previousReader, and call SelectedCodes.Clear(). None of these names resolve, so the class fails to compile. I will declare them as private fields in this part, next to isLoaded, isChanged and isClosing. They are fields rather than locals because several methods share them. I take each type from its use: bool for the flags, DataTable and DataView for the data, TBReader for the readers, List<string> for the codes, and string or double for the labels and the rate.

SelectedCodes is declared without being created, so I still need to check whether something assigns it before Clear() is called. Otherwise the first run will throw. I also need to confirm that no other part of the same partial class already declares one of these names; SourceTable is the one to check first. A build check should confirm that all the references resolve. A run should confirm that the flags follow the checkbox states.